The connector symbol-type enum on FTComponent/FTObject, and the KB class type on FTKB, have unreadable names such as `_c2f4_` and `_c1ec_`. Code that compares connector kinds like ElectricLabel or Pneumatic is hard to read and review. These types should have descriptive names everywhere they are used.

In this file, one block builds or reuses the electric label connector "E" on a side component. It reuses `existingConnector` only when that connector exists, the current `connector._f28db_` is ElectricLabel, and `_f3a98_` is null. Otherwise it creates a new FTConnector at (0,0) on the first layer. Both spots spell the type as `FTComponent._c2f4_`, which says nothing about what it holds. The enum is the symbol type of a connector, so `SymbolType` is the name I mean to use. The same goes for `_c1ec_`, which becomes `KBClass` on FTKB.

This is a pure rename. No condition or member value changes, and the logic of the block stays the same. The declaration and every reference have to move together, or the build breaks. That includes uses through `FTObject.`, bare unqualified uses inside derived classes, `GetFirstConnectorType`'s return type, and nested types like `FTKB.KBClass.FTParameterReal`. I still need to check for reflection or serialization that stores the type name as a string. A clean build plus the existing connector tests should be enough to confirm nothing else moved.